Push notifications misbehave in two ways. If an earlier notification is still showing, tapping a newer one opens the app with the old push's data instead of its own. A push whose payload lacks a Title or Body crashes the service instead of being ignored. Tapping should deliver the current push's data, and incomplete payloads should quietly show nothing.

The service builds its PendingIntent with request code 0 every time. The flag is Immutable on API 31 and later and OneShot before that. Because the request code and intent match, Android hands back the existing PendingIntent while an earlier notification still holds one, and that PendingIntent keeps the old extras. Adding UpdateCurrent on both branches makes the existing PendingIntent take the new push's extras. Giving each push a distinct request code, for example from GetNotificationId, would also work, but it changes more behaviour than needed. The separate title/body indexer lookups on payload throw when a key is missing, which is probably a dictionary indexer's KeyNotFoundException.

I'll switch to TryGetValue and return before building the notification if either Title or Body is absent. That way no notification is shown and there's no crash. A test should send two pushes in a row and check that tapping the first opens with the second push's extras. It should also send payloads missing Title, missing Body, and missing both, and check that nothing is posted and nothing throws.